The form decorator only reaches windows that are themselves decorable. The program's own tool windows, such as the coordinate converter built on InternalUserControl, never get decorated, so they don't pick up settings like AutoValidate. The decorator should apply to those real windows when they open. The test should then exercise one of them rather than a bespoke test-only panel.

Today the FormDecorator test builds its own HandlerTestPanel, a ContainerControl that implements IDecorable and calls decorator.Decorate(Controller, this). It opens that panel through the controller and checks AutoValidate afterwards. That proves the decorator works for a class written to cooperate with it. It says nothing about the windows the program actually opens. InternalUserControl, the base of the real tool controls, does not implement IDecorable, so the decorator probably skips them. I'm adding IDecorable to InternalUserControl so every internal user control can be decorated. I still need to check that it gets a Decorate implementation that passes its controller and itself along, the way the test panel did.

Once that is in place, the test panel is redundant and hides the real path, so I'm dropping it. The test will instead load "Actions.Startup.FormDecorator" together with "Plugins.CoordinateConverter" and assert that the CoordinateConverter plugin's Execute returns true. It will then find the ConverterControl through main.UIManager.FindControl and assert its AutoValidate is EnableAllowFocusChange. The assertion now runs inside the STA block while main is still alive, because the control is owned by the main window and may be disposed afterwards.